ExportFolder still uses the old enum types for its export mode and folder kind. Other code, such as the calendar folder preparer, now compares folder kinds against the renamed kind enum, so the two no longer line up. Please move the folder's stored mode and kind, and their getters and setters, onto the current types so everything agrees again. Make the folder's debug string use the new names too.

ExportFolder keeps two fields, exportMode and folderKind, typed as ExportMode and FolderKind, and both start at Unknown. The pairs GetExportMode/SetExportMode and GetFolderKind/SetFolderKind hand those types to callers. CalendarFolderPreparer now compares GetFolderKind() against MailFolderKind.CalendarMain. That comparison only works once the field and the accessors are typed as MailFolderKind. The export mode is the same case, now named ShareScope. I am keeping the method names (GetExportMode, GetFolderKind and so on) as they are, so callers only see the type change and no renames pile up. I am also keeping the field names and the Unknown defaults. That matters because the doc comment relies on Unknown matching none of the kind checks, so I have to make sure both new enums actually have an Unknown member.

The ToString output labels need updating to the new type names, which changes the debug text. I should check that no log parser or test matches on the literal "FolderKind:" or "ExportMode:". Every other caller that sets these values still needs a look to make sure it passes the new enum members. A test should check that a fresh folder reports Unknown for both values, and that a CalendarMain kind set through SetFolderKind is the one the calendar preparer's check responds to.